The service ticket editor no longer lines up with the shared status and follow-up enums. It refers to a ticket status and to a follow-up kind that are not among the enum's current members. Because of that the project does not compile, and the editor's "issue invoice" rule and its maintenance-reminder planning cannot work. The editor should use the canonical names. An invoice must not be issuable for a cancelled ticket. Maintenance reminders planned from a ticket must be saved as service reminders, the same as those created elsewhere in the app.

Right now the editor's CanIssueInvoiceNow checks that invoicing is possible, that the ticket has no invoice yet, and that it has at least one line. It also requires that the selected status is not ServiceStatus.CancelledUncollected. The ServiceStatus enum has only Open, InProgress, Waiting, Completed, Delivered and Cancelled, so that member does not exist. The editor also builds a CustomerFollowUp in two places, the automatic reminder and the one the user plans through FollowUpEditDialog, and both use FollowUpKind.Maintenance. FollowUpKind defines ServiceReminder, Quote, Order, Call and Other, so that member is missing too.

The cause is that callers have drifted from the single enum file. The repository, the service, the dialog and the other view models are being aligned to it at the same time. For the editor, the nearest meaning of "cancelled/uncollected" is ServiceStatus.Cancelled (5). The stock sync in the service uses that same value as the "no sale" state, so blocking invoices for it is consistent. Adding an alias member to the enum would only keep the confusion alive and would not fix any stored data. Maintenance reminders should be FollowUpKind.ServiceReminder (0). That matches what EnsureForFinishedTicketAsync creates and what the dialog shows as "Servis hatırlatma". The titles and due dates stay as they are.

Edge cases: when SelectedStatus is null, the null-conditional comparison is not equal to Cancelled, so invoicing still depends on the other conditions. I should also probably search for any leftover old names in XAML bindings or converters. Tests should pin two things. CanIssueInvoiceNow must be false for Cancelled and true for Completed when lines exist and there is no invoice. Both reminder paths must produce Kind ServiceReminder.